In the launcher test helper, the non-elevated path fails or depends on something it doesn't need. It resolves the launcher's private quoting method by reflection even when arguments go through ArgumentList. That lookup should happen only when the elevated path actually needs quoting.

The helper builds a ProcessStartInfo and always looks up `Lanzador` in the `Instalar-weldeRen-Servidor` assembly, then gets its non-public static `Entre` method. It null-forgives both results. Only the `elevado` branch uses `entre`, to quote each argument into a single `Arguments` string. The other branch adds the raw arguments to `ArgumentList`. So a non-elevated test still depends on that type resolving. If the type lookup returns null, the `!` only silences the compiler, and the `GetMethod` call throws a NullReferenceException right there in a test that never needed quoting.

The fix is to move the lookup inside the `elevado` branch and add braces. A cached static field would still resolve eagerly, so I'm not doing that. Nothing else needs to change. Tests should confirm that non-elevated launches work as before and that elevated arguments are still joined with spaces after quoting through `Entre`.